The RCM tests carry their own private copies of the same helpers. The SHOWABOUT test has its own recording message box that keeps only the last caption and message, so a test would still pass if the request showed two boxes or an extra warning. Other RCM test classes repeat the same process-launching and queue-binding code. I want the SHOWABOUT test to use the shared recording message box from the test support code, and to check that exactly one box appears with the expected caption and text. Keeping one copy of each helper keeps the suites consistent.

Today the SHOWABOUT test defines a nested RecordingMessageBox that implements all of ICrossPlatformUtilities. It overwrites a single Message and Caption field on every GenerateMessageBox call and always answers Ok. It also stubs GetCrossPlatformDevicePort and ShowOpenFileDialog only to satisfy the interface. Because it keeps one value, the assertions only prove what the last box said. They cannot tell one box from several. The class also needs the System.Collections.Generic and CommonInterfaces usings, which exist only for it.

I'll inject a MessageBoxes recorder instead, which is probably the shared one in the test support code. It exposes the captions and the shown messages as collections, so Assert.Single can pin both the count and the content. The test now checks that the caption is "RCM File Versions" and that the message starts with "Installed RCM File Versions:". Each check also requires exactly one box. I prefer this to making the nested class append to a list, because other tests probably need the same recorder. One copy keeps its stubbed members in a single place. I still need to confirm that MessageBoxes answers the dialog the way the old recorder did, with Ok, because the SHOWABOUT path may branch on the result. With the nested class gone, both usings can go.

This fits the wider cleanup in the same test project. Process starting and running move into shared Start and Run helpers on the environment class, and those run a .exe through mono under Mono. ServiceQueue and TrayQueue also move there, and the PhoneHome and CalraNix tests call them instead of their private copies. The rest of the SHOWABOUT test stays as it is: the install-dir registry write and restore, the CrossPlatformUtilities injection, and the missing-files reply to /TRANSACTIONTYPE:SHOWABOUT. The test should pin that a single SHOWABOUT call returns an empty string and shows exactly one box.